The window-handle code compares and returns handles using the newer native-integer spelling, such as nint.Zero and target-typed new. It should be written with the long-established IntPtr forms so it reads consistently and builds on toolchains where those newer forms cause trouble. Behaviour must not change.

Right now the positioning timer callback gets a handle from FindChurchWebsiteWindow and tests it against nint.Zero before calling SetWindowPos with HwndTopMost at −5, 0, 1300×748. FindChurchWebsiteWindow loops over titles, returns the first handle from Utilities.Instance.FindWindowByPartialTitle that isn't nint.Zero, and otherwise returns nint.Zero. The HwndTopMost field is built with a target-typed new(-1). Since nint is an alias for IntPtr, I can switch the zero comparisons and returns to IntPtr.Zero and write new IntPtr(-1) explicitly, and the code will mean exactly the same thing. Values and control flow stay as they are, and the nint declarations can remain.

I'm not converting the declarations themselves, because that would touch P/Invoke signatures and grow the change for no gain. Other files probably use the same idiom, so I'll search for nint.Zero and bare new(...) on handle fields elsewhere. A test should check that a missing window still gives IntPtr.Zero, so SetWindowPos is skipped, and that HwndTopMost still equals -1.